The backing field for the NaoEstaEmPesquisa property is misspelled as `_baoEstaEmPesquisa`, so it does not match the property it backs. Rename the field so it follows the property name, as part of a wider cleanup of naming in the view models. Behaviour must stay exactly the same.

In this view model, `NaoEstaEmPesquisa` reads and writes a private field named `_baoEstaEmPesquisa`. The leading "b" is a typo for "n". Nothing breaks at runtime, since the getter and setter use the same field and the setter still raises `OnPropertyChanged("NaoEstaEmPesquisa")`. Still, anyone searching for the backing field of that property won't find it by the expected name. The field sits right below `_emPesquisa`/`EmPesquisa`, which already follow the pattern, so this fix also makes the pair consistent. I'm doing the same kind of tidy-up in another view model, where `_promocaoView` becomes `_promocoes` and `OnPropertyChanged` is passed `nameof` directly instead of an interpolated string.

The field is private, so the rename only reaches uses inside this class. I'll check that nothing else in the class refers to `_baoEstaEmPesquisa` directly. The public property name and the string passed to `OnPropertyChanged` stay the same, so bindings are unaffected. No new test is needed. The project should build, and binding to `NaoEstaEmPesquisa` should keep updating as before.